The bird NPC code has naming problems that make it harder to read and search. The method that decides whether the bird's sprite should be mirrored relative to the camera has a typo in its name. A couple of local variables have names that say the wrong thing about what they hold. I want these names corrected with no change in behaviour, so the code reads accurately.

The flip helper is named UpdateFilppedState, which is a misspelling of "Flipped". That makes it easy to miss when searching for flip logic. Two locals also mislead. The helper stores CameraManager.Instance.GetActiveCamera() in lastCamera, but the value is the currently active camera, not a previous one. The animation coroutine stores the result of _currentAnimationRange.GetRandomBetween() in pauseRange, but that value is a single duration in seconds passed to WaitForSeconds, not a range.

I'll rename these to UpdateFlippedState, activeCamera and pauseTime. The method is private, and its only caller visible here is in the coroutine loop, so that call site changes at the same time. I should still search the class for any other references to the old name, such as string-based invocations or other calls.

The logic stays exactly as it is. The method still returns early when no camera is active. It still computes the signed angle between the direction from the camera to the bird and the movement direction around Vector3.up, and still sets flipX when that angle is <= 0. A related typo fix, DoSubCommang to DoSubCommand, is going in alongside this in another file. Nothing new needs testing beyond confirming it compiles and that the birds flip and pause as they did before.